When I reopen the data log panel while a survey session is running, the session keeps sending log-info updates to the session views of panels that are already closed. Those handlers fail, and the instrument reports the failures through tracing. A closed panel should stop receiving anything from the session, because the session outlives the panel. Only the view that is currently shown should react to updates.

Right now, every time a new session view is shown in groupBoxSession, for Static/StaticSingle, FastStatic or any other type, the code calls groupBoxSession.Controls.Clear(). RemoveSurveyLogSessionControl does the same thing. Clear only takes the old UCStaticSingleSession, UCFastStaticSession or UCSurveyLogSession out of the collection. It never disposes it. Each of those views subscribes to the session's events, and the session lives longer than the panel. So an orphaned view stays subscribed, and when the session raises an update, the view tries to update controls that are gone. The session-view side is getting a Dispose that unsubscribes from LogInfoUpdate. That only helps if someone actually calls Dispose, and Clear won't.

My plan is to have RemoveSurveyLogSessionControl copy the controls into an array, clear the group box, and then dispose each copied control. I dispose after clearing and not while iterating, because disposing a child removes it from its parent's collection and would change the collection during enumeration. I also make the three branches in ShowSurveyLogSessionControl call this helper, so removal happens one way everywhere. The subscriptions panel gets the same copy–clear–dispose pattern. It's still worth checking whether the static and fast-static views also detach their handlers in Dispose. A test should start a static survey, reopen the data log panel, wait until "Static Epochs" changes at least once, and then assert that no handler failures were traced.